The option analytics position helpers have no tests for two strategy cases that are easy to break. The first is a covered put: short shares plus a short put. Its net evaluation price should be a single 152.50 credit for the sample IBM position. It must be the same whether the legs carry explicit actions ("Sell Short", "Sell to Open") or, as held positions do, no action at all. The second is a buy-write whose underlying quote is not supplied: its net bid and ask should come from the short call alone. I want both behaviours locked down with tests.

Only the test file changes, so these tests pin behaviour that `OAPositionsHelper` should already have. `CalculateNetEvalPrice` combines leg eval prices using the ratios that `CalculateBuyRatio` sets on the strategy. Held positions reach it without a `SelectedAction`, so the only direction signal left is the sign of `Quantity`. The risk is that the short stock leg gets counted twice, or with the wrong sign, when the action and the quantity both say "sold". The first test asserts exactly -152.5 both with explicit actions and with null actions. For short 100 shares at 150.00 and one short 145 put at 2.50, with ratios of 100:1, a 152.50 credit is the one correct answer. Negative means credit, matching the existing convention.

I want one builder shared by both variants, so the legs are identical apart from their actions. It takes the stock action and the put action and calls `CalculateBuyRatio` before returning. That way the ratio logic runs the same way it does in production and isn't hand-set. If the null-action path ever diverges from the explicit-action path, the second assertion shows it directly. I'd rather keep both assertions in one test than split them, because the point is that they agree.

The second case covers `CalculateNetBidAsk` when the underlying quote argument is null. I give the stock leg its own `QuoteData` (149.9/150.1) on purpose. Then the assertion that the net bid and ask are exactly 2.0 and 2.2, the short call's quote, shows the result comes from the call alone and the stock leg's quote isn't folded in when the underlying quote is missing. I should check in the helper that null is really the underlying-quote parameter, and that the net values are set through a UI dispatcher. That is why the call runs inside `ImmediateUIThread`, so the properties are set before the assertions read them.

Edge cases I'm leaving out: mixed cases where only one leg has an action, and quantities other than 100:1. The tests should pin the exact values, not just their signs, so a sign flip or a doubled stock leg fails loudly. No production code needs to change alongside these tests.